Voucher controllers that handle reference events cannot work with what the reference framework gives them. The filter event only says which archive is listed, so a handler cannot tell which cell, which display style or which price reference it is serving, and it cannot set the list's order. The returned-data check can only count and read values: it cannot correct a value or reject the pick. The cell info also lacks the sub-system, row and value. Handlers written against the usual U8 reference names (GetRowCount, GetItem, SetItem, Clear) need to compile and behave as expected.

Today SetExtentedFilterArg carries only archiveName and extentedFilter, so a SetExtentedFilter handler gets the archive and can narrow the list, nothing more. ReferFieldInfo holds Section and FieldName. IReturnData offers Count and GetValue, and the DataTable-backed implementation returns DBNull.Value from GetValue when the column is missing. That is enough for a plain narrowing filter. It is too little for controllers that pick their filter by field or by the price reference's business condition, sort the list, or fix up or refuse what came back.

I will widen the filter argument with the cell (fieldInfo), the style (ReferType), the reference (a small ReferenceArg holding an Id, 0 when there is no price condition) and an extendedOrder string that defaults to empty. The picker has to fill these in. Pick therefore takes the style and a reference id, and EXPriceReference now passes its last argument through as referenceId instead of just delegating to EXReference. The order cannot be folded into the filter string, because EnumRefInit takes only a condition. So when an order is given, the picker builds a select over archive[2], with the filter if there is one, and uses StrRefInit_SetColWidth. UFReferenceStyle (Refer_Default 0, Refer_ShowMasterDetail 1) and DomainQueryRightType (just VENDOR 0) give handlers the names they expect for these values.

For IReturnData I am renaming rather than adding aliases. Keeping Count/GetValue next to GetRowCount/GetItem would leave two ways to read the same thing, and the handlers expect the U8 names. Every existing caller of Count and GetValue still needs to be found and moved over. SetItem writes DBNull.Value when given null and does nothing when the column is missing, which matches GetItem reading DBNull for a missing column. Clear drops all rows. The picker must then treat an empty result after CheckReturnValidate as "nothing chosen" and throw NoMatchingContentException rather than fill the cell.

ReferFieldInfo gains SysId, Row and FieldValue. The picker still builds it from section and field name only, so whether these should be filled there still needs a look. The controller's switch to CellEditState.Readonly is a separate rename the controller needs in order to compile.

Tests should check that a SetExtentedFilter handler sees the field, the style and the reference id, with 0 for the plain reference and the given id for the price reference. They should check that an empty extendedOrder keeps the EnumRefInit path. On the returned data, they should pin down that GetItem on a missing column is DBNull, that SetItem with null stores DBNull, that SetItem on an unknown column changes nothing, and that Clear leaves GetRowCount at 0 so the pick is refused.